The purchase product browser no longer builds against the reworked shared result type. The dialog and delete paths still use the old result names (Done, Cancel, Error), which are now expressed as Success, Cancelled and Aborted. ChangeLog is also now expected to come from RalbeRio.Data.UI. The browser should compile again and behave exactly as before. Inserting several products, opening several rows in turn, deleting a product and refreshing the grid after a dialog closes should all follow the same rules as today. This keeps it in line with the sales and invoice browsers.

The browser drives everything off RecResults. OnRecInsertMultiCommand keeps opening InvokeDetailDialog(0, 0) while the result means a record was written. OnRecOpenMultiCommand starts with that same "written" value so the loop runs at least once. It then walks visible rows from the focused one until the user cancels or GetVisibleRowHandle returns int.MinValue, and it skips rows that are not ProductRow. The delete path starts pessimistic and is set to the written value only after ExecuteNonQuery. In the catch it rolls back, goes back to the error value and rethrows. InvokeDetailDialog also starts pessimistic, and on the written value it suspends layout and calls Refill.

The shared enum now uses a single vocabulary, so Done, Cancel and Error are gone. The mapping I use is one to one: Done becomes Success, Cancel becomes Cancelled, Error becomes Aborted. Success means a record was written, Cancelled means the user backed out, and Aborted means something failed. This matches how the sales and invoice browsers are being moved. I don't merge cases or reshape the switch in InvokeDetailDialog, because this file never split insert and save into separate values the way the sales browser did with Saved and Inserted. A plain rename keeps the behaviour identical. The other arms of that switch, and the Deleted and Changed outcomes that the delete comment mentions, need a look to confirm they still match members that exist.

ChangeLog is probably now reached as RalbeRio.Data.UI.ChangeLog. A name imported from more than one namespace would be ambiguous, so I pin it with a using alias at the top of the file, as the other browsers do. The StdLoc alias for RalbeRio.Standard.UI.LocalText looks unused. I drop it, but first I check that nothing in the file still references StdLoc, since that would fail the build. I also need to check the rest of the file, and the ProductDialogHandler it calls, for any leftover old member names.

Tests should pin the loops and outcomes. Insert-multi reopens the dialog only on Success and stops on anything else. Open-multi ends on Cancelled or after the last visible row, and never opens a dialog for group rows. Delete reports Success after the write and Aborted when an exception rolls back the transaction, with the exception still propagating. A dialog that returns Success triggers a refill and focuses the product id coming from the dialog.